There is no test showing that when the page sends an "invalidateCache" request to the DeviceHttpProxy plugin for the currently selected printer's session, it gets a single successful answer carrying the same callback id. Without it, a regression here could leave the page's callback unanswered without anyone noticing.

The tests in this class already push JSON messages through _webView.HandleMessage and inspect what lands in _toPage. The test just before this spot checks a failure path: an InvalidArgument error with reason NoDevice. Nothing pins down the ordinary success path for cache invalidation. I want to cover that case, where the sessionId is the selected device's DeviceGuid. That way, if the plugin stops answering, answers twice, or drops the callbackId, the test fails.

Since this is a test-only addition, I'm not changing the handler. I still need to confirm that DeviceHttpProxy actually routes "invalidateCache" and replies with a success flag. The test sends callbackId "8". It asserts exactly one message reaches the page (Assert.Single), that its callbackId echoes "8", and that success is true. I match the sessionId to _device.DeviceGuid as a string because that is presumably how the plugin looks up the selected printer.